The final chapter's sector mask count is declared in one place, but the routine that loads the mask textures ignores it and loops a fixed number of times. Changing the count means editing two spots, and they can drift apart. Texture loading should follow the declared count.

Right now `totalSectorNum` is 8, and its doc comment warns that `LoadTextureArray` loops to a literal 8. It also says `SetTexture` reads only one trailing digit as the index. So the count is really set in two places, and only the comment ties them together. If someone raises `totalSectorNum`, the loader keeps filling only the first eight slots of `texArray`. If someone lowers it, the loader still tries eight. I'll make the loop bound `totalSectorNum`. That turns the constant into the one place that sets the count, and then I trim the comment so it only warns about the single-digit limit in `SetTexture`, which stays in place.

I'm leaving `SetTexture` as it is, so values above 10 still need more work there. Callers pass in `texArray`, so it's worth checking that those arrays are sized from the same constant and not from their own literal. A test should confirm that `LoadTextureArray` requests exactly `totalSectorNum` textures and fills every slot.